The view model that builds the machine list and the available-locations list is hard to read. Every local collection is called `temp`, the location repository is called `tempRepo`, each `ToList` call repeats a type argument the compiler already infers, and one void method ends with a bare `return;`. Sibling files have the same vague naming. I want these names to say what the values hold and the noise gone, so the file reads like the rest of the view-model layer. It must behave exactly as it does now: the same queries, the same wrappers, the same event hooks.

In this view model, `CreateAllMachines` queries `_machineRepository.GetMachines()`, wraps each machine in a `MachineViewModel`, and collects the wrappers into a list called `temp`. It hooks `PropertyChanged` on each one and then builds `_allMachines` from that list. `CreateAllAvailableLocations` declares `temp` on one line and assigns it several lines later. It builds its repository as `tempRepo` from `ref Constants.entities` and ends with a `return;` that does nothing. The `AllMachines` and `AvailableLocations` getters repeat the same pattern, again with locals named `temp`. None of this is wrong, but `temp` says nothing about the value, and the repository is not temporary in any useful sense, since it shares the application's context.

I want a rename-only cleanup. Each list that holds every wrapper becomes `all`. That matches the sibling location view model, which already names its list `all` and builds `_allLocations` from it. The repository becomes `locationRepository`. In `CreateAllAvailableLocations` I declare the list where it is assigned instead of splitting the declaration from the assignment. I drop the explicit `<MachineViewModel>` and `<LocationViewModel>` type arguments on `ToList()`, because inference gives the same `List<T>`, and I drop the trailing `return;`. I am not reworking the logic while I am here. The comments note that the lazy branch of `AllMachines` creates wrappers without the `PropertyChanged` hook, and that `AvailableLocations` requeries and replaces its collection on every read. Both are real behaviour that deserves its own look, and changing it inside a naming pass would make the behaviour change hard to review.

The same vague naming shows up in other files, so I fix those in the same sweep. The location view model uses a loop variable called `sessionVm` in its constructor, `OnDispose`, `OnCollectionChanged` and its selection query; it becomes `locationVm`. The machine-creation code behind a window uses a `QADatabaseEntities` called `temp`; it becomes `entities`. The model factory's `EntityCollection<Energy>` named `temp` becomes `energyCollection`. A view handler named `button1_Click` becomes `ShowButton_Click`. That last one is the only rename visible outside its method, so the XAML `Click` attribute that points at it probably needs the same update, or the markup will fail to compile or won't wire up.

Since behaviour should not change, there is nothing new to test. What existing or quick checks should confirm is that the project builds, including the XAML handler reference. They should also confirm that the machine list and the available-locations list still fill from the database with the same items, and that selecting a location still updates the selected location.